Every test class that opens the main window repeats the same start-up setup: it copies the shipped data folders next to the test host's executable, clears the static joint and truss lists, and then constructs frmMain directly. The copies have drifted apart, and ImportTests only works because it forces StructureTests' static constructor to run first. Tests should start the program the same way from one shared place.

Right now ImportTests has a static constructor that runs StructureTests' class constructor, only so the "files" and "demo" folders get copied beside Application.StartupPath. It then builds the window with new frmMain(new string[0]). The other classes each carry their own copy of that logic. The folder sets differ: some copy "help" too, and some delete config.xml. Some clear frmMain.unioni and frmMain.capriate before starting, and others clear frmMain.unioni in Dispose. The leftover joints matter because a new main window asks whether to save them. So one class's setup quietly depends on another class having run, and a small difference between the copies can break a test depending on the order the tests run in.

I'll put one shared helper, Programma.Avvia(), in charge of preparing the data folders, resetting the static state and returning the frmMain. Every class calls that instead of constructing the window itself. The borrowed static constructor in ImportTests then has nothing left to do, so it goes. The Dispose there becomes null-safe on risposte, because a test can finish without Rispondi ever having set that timer. The helper itself still needs a look. It should cover the union of what the copies did: "help" included, config.xml removed, both static lists cleared, and VerificaAutomatica reset. A test should pin down that a window from Programma.Avvia() opens without a save prompt, even right after another test has left joints behind.